Inside LevelSelectParams, comparisons against the class's own nested LevelType enum spell out the full outer class name (LevelSelectParams.LevelType.Gate, LevelSelectParams.LevelType.Tournament). That makes the code noisier than it needs to be and is inconsistent with other comparisons in the class. The wanted outcome is shorter, consistent references to the nested enum, with behaviour unchanged.

The class compares its levelType field against its own nested enum, sometimes through this.levelType and sometimes not. In those comparisons the enum is written as LevelSelectParams.LevelType. Inside the declaring class the simple name LevelType already resolves to the nested type, so the prefix adds nothing. Dropping it is purely a naming cleanup. The Gate branch still builds the crest-ratio title from ObjectivesManager and MasterOfUnlocking, and the Tournament branch still sets the button to Open. I also leave the existing comment about the gate title alone.

The same cleanup is being made in other classes with nested types: InputManager.KeyEventType, UIDialogBoxButton.Action and Focusable.Direction. I only touch qualifications that point at the class's own nested type. References to other classes' nested types, such as LevelSelectLevelButton.ButtonState, keep their outer name because they are needed there. The one thing to check is that no member or local named LevelType could shadow the type inside the class. Probably none does. No behaviour test is needed beyond confirming that the project compiles and that gate and tournament buttons behave the same.